This parser, like the other call-record parsers, still uses its own names for call direction, record type and terminate reason: Termination, Normal, VoiceMail, Notanswered and DestinationOutOfOrder. Those names do not match the shared set the rest of the project uses: Incoming, Regular, NotAnswered and so on. Because of this the parsers do not agree with each other, and downstream code cannot treat their records the same way. This parser should report its calls using the shared values. The meaning of each status, and the handling of ring time versus talk time, should stay as they are today.

Today this parser sets `_call.CallDirection` to `CallDirection.Termination` when `fields[13]` is "1". In its record-type step it starts each call as `RecordTypeEnum.Normal` and switches to `VoiceMail` when `SpecDstType` is "VM". Then the status switch overrides that with `Notanswered` and sets a terminate reason for each status. A later duration step compares the record type against `Notanswered` and, on a match, moves the whole duration into `RingTimeSeconds` and sets `CallDurationSeconds` to 0. The other parsers have the same problem with their own names: Inbound/Outbound, In/Out/InOut/Undefined, NoAnswer, Call, Abandoned, Busy. They are all moving to one vocabulary: Incoming, Outgoing, Transit, Unknown, Regular, NotAnswered, UserBusy.

I'm going to map every name in this file straight onto its shared counterpart. I'm not adding local aliases or translation helpers, because the shared enums are what consumers read. Termination becomes Incoming and Normal becomes Regular. All four unanswered statuses become NotAnswered. The destination-not-available reason becomes `EnumTerminateReason.Destinationoutoforder`. That lower-case spelling is unclear to me, but it is how I understand the shared member is spelled, and I still need to check it. The shared record type probably has no voicemail member, so the "VM" branch now sets Regular, the same as the default. I'm keeping the branch and its comment so the voicemail detection point stays visible. Whether a dedicated value should exist still needs a look.

The delicate part is the coupling between the two steps. The NotAnswered comparison in the duration step must use exactly the value the status switch assigns. If either side is missed, unanswered calls silently keep their full duration as talk time instead of ring time. The ordering rule also stays in force: the record type must be set before the duration step runs.

Tests should check several things. "1" in field 13 should yield Incoming. A "VM" destination type should yield Regular. Each of the four statuses should produce NotAnswered, with the correct terminate reason: NoUserResponding, UserBusy, Destinationoutoforder or Unknown. An unanswered call should end up with ring time equal to its original duration and a call duration of 0.